Under Mono, the scripted program run hangs or stalls when a step clicks a button on Form11 or on the login form (Form39) and that click opens a dialog. The steps should press these buttons so that any dialog they open appears and the run goes on, as it does on .NET.

Right now each step finds the button with Controls.Find and calls PerformClick on it straight away. The steps probably run from a timer tick, so the click handler runs inside that tick. If the handler opens a modal dialog, the dialog's message loop still runs inside the tick handler. As the code comment I'm about to write notes, Mono fires no further tick while one is running. So the later steps that should work the dialog never run, and the run stalls.

The fix is to post the click with f.BeginInvoke rather than call it directly. The tick then returns before the click happens, and the dialog opens outside it. I'm putting this in one shared helper, Click(form, buttonName), used by both the Form11 step and Login. Both steps then return True as soon as the click is queued, not after it has run. That is fine if the next step checks for the form it needs, such as with OpenForm returning Nothing, but I still need to check it. A test should run the sequence under Mono and confirm that a dialog opened by the click shows up and the next step handles it.